The pairing and gizmo code for the shuttle elevator, vent duct and utility bridge is cluttered with throwaway local variables. The worst case is the copies made inside loops "so each lambda gets its own value", with comments that suggest this is required when it is not. Other spots use single-use temporaries around a property read, a temperature difference, a pawn-generation request and two gizmos. I want this tidied so the code reads plainly and the misleading comments go away. Behaviour must stay identical: each float-menu option still pairs with its own pad, or sets its own rate.

Today the shuttle elevator's candidate menu copies `other` into `captured` before building the `SetPair` lambda. A comment claims this fresh local is what keeps each option bound to its own pad. The vent duct and utility bridge do the same with `capture`, and the rate menu copies `watts` into `captured`. Since C# 5, a `foreach` iteration variable is scoped to each pass. A pattern variable such as `thing is Building_VentDuct other`, declared inside the loop body, is also fresh on every iteration. So the copies add nothing, and the comment teaches an outdated rule. I still need to confirm that the project's language version is at least C# 5. I also need to check that the shuttle elevator's `other` really comes from a `foreach` or a pattern inside the body. If it came from a `for` loop counter, dropping the copy would make every option pair with the last pad.

The other temporaries are simply single-use. The partner property stores `LiftSide` in `lift` and then null-propagates. Reading `LiftSide?.partner` directly still evaluates the getter once, so nothing changes. `ta` and `tb` only feed `diff`, and `localKind` and `localAncientFaction` only re-name `kind` and `ancientFaction` before `GeneratePawn`. The operate and jump gizmos are assigned to variables only to be yielded on the next line, so yielding the initialisers directly is equivalent. The jump delegate still reads `partner` when it is clicked, not when it is built.

I prefer removing the copies outright rather than keeping them with a corrected comment. Keeping them invites the next reader to copy the pattern again. A test should open the pair menu with several candidates and check that each option pairs with its own pad, for every building type. It should also check that each rate preset applies its own wattage, and that the temperature equalisation still ignores gaps under 0.05.